Under Mono, the first picture-in-picture window opens with a client area that is larger than the designer's 400×225. This happens because the caption that setWindowMode drops gets added to the client area, which is the window libVLC draws into. The PIP video should keep its intended client size, as later, already-moved windows do.

When the PIP form initialises, it calls setWindowMode, which removes the caption. Under Mono, the space the caption gave up is added to the client area unless the form has already been moved, and that client area is the surface libVLC renders into. So on first open, with no saved ShowInNewWindowSize or location, the video surface outgrows the designed 400×225. I'll capture ClientSize before setWindowMode and reapply it right after. This is simpler than trying to mimic a prior move. It also leaves the existing code that restores a saved size untouched, since that runs afterwards and still wins when a size exists.

For the test, I'll reset ShowInNewWindowSize and ShowInNewWindowLocation to empty so the default path runs. Then I'll start a channel, toggle single PIP through toggleSinglePIP, pump briefly, and assert that pip_last_instance.ClientSize equals 400×225. I'll read the size before calling exit.